When the gateway processes an acknowledgement, a detail whose dataInfo has no UUID entry makes the whole call blow up with a NullReferenceException. The call is then reported as an exception, not as an acknowledgement summary. The same kind of fragility shows up in the fault handling for the "not in a valid state to modify" error: if the exception text is not well-formed XML, parsing it throws out of the catch block. Both paths should tolerate missing or malformed data and keep producing a normal result, so one odd detail or message does not abort the response handling.

Two loops over listAckDetail build uuidInfo and errorInfo. Each pulls uuid through FirstOrDefault(...)?.Value, so uuid is null whenever the matching dataInfo entry is missing. It is then compared with uuid.Equals("UUID"), which dereferences null and throws. The whole call gets treated as an exception. Putting the literal on the left, "UUID".Equals(uuid), gives the same result for non-null values and returns false for null. A null uuid is then appended as an empty value rather than crashing. I prefer this to an explicit null check because it keeps the current meaning of "skip only the header entry" and adds no new branch. The same fix goes in both loops, since they share the pattern.

In the catch handling, when the message contains "not in a valid state to modify", xmlEx.LoadXml(ex.Message) assumes the text is a full SOAP envelope. If it is not, an XmlException escapes the catch block, though the finally still runs. I wrap only that LoadXml in a try and catch XmlException specifically. On failure I replace xmlEx with a fresh empty XmlDocument, so a half-loaded state can't leak through. The XmlNamespaceManager is still built from its NameTable. The faultstring lookup then finds nothing and, per the existing comment, falls through to the generic failure path. I don't catch everything, because other exceptions there would indicate a real bug. The surrounding comment needs rewording to describe the new behaviour.

Tests should pin four cases. A detail lacking the UUID dataInfo yields a summary entry and no exception. The "UUID" header entry is still skipped. A non-XML "not in a valid state to modify" message returns the generic failure status rather than throwing. A real SOAP fault envelope is still handled as before.